Two copy methods drop a field. FakeActions.QueueRebuild does not carry over ViewedSegment, and PixelOp's AppendIndexer does not carry over Captures. In both cases the copy starts with null instead of the source's value. Anyone relying on a copy gets silently lost state. Copies should keep these fields, and their doc comments should say so.

QueueRebuild builds a new FakeActions. It copies HotelTypeName through IsMacOsX, and StdInStream and MultiPoint through their own copy helpers when they are non-null. It never touches ViewedSegment. AppendIndexer likewise copies HostHeader and HasMeta but skips Captures. The summaries even document the omission. I want to change the behaviour and rewrite those comments to match. ViewedSegment is a nullable bool, a value type, so a plain assignment is a correct copy whether it is null, true or false.

Captures is a TObjectProperties reference. Assigning it directly would share one mutable object between the original and the copy, unlike the other reference fields, which go through copy helpers. So I clone it, guard against null the same way StdInStream and MultiPoint are guarded, and cast the result back, since Clone probably returns object. I should check that TObjectProperties.Clone really produces an independent copy. Tests should pin down three things for each method. ViewedSegment round-trips for null, true and false. A null Captures stays null. A non-null Captures comes out equal in content but not the same instance.